The bar chart and the two x/y charts each decide on their own how wide an axis range is and what to do when the range is empty. I want a single shared rule so all charts treat an empty range the same way and stay consistent.

The bar chart's paint routine takes min as the smaller of MinYDraw and 0, since bars rise from zero. It subtracts that from the larger of MaxYDraw and 0. If the result is not positive, it falls back to 1. The two x/y charts compute XSpan and YSpan with their own inline ternaries, which give max minus min when max is greater and 1 otherwise. It is one rule written three ways. I'll put it in GraphCommon beside Scale, which already works in min and span terms. Each chart will call it with min and max, and the zero-inclusion stays in the bar chart's arguments.

For finite values the results match the old ones. One case differs: a NaN range used to slip through the bar chart's "span <= 0" check, and now it falls back to 1. That is probably fine, but it is a change. Tests should pin an all-zero bar series to span 1, all-negative bars to a span that reaches zero, and equal min/max on the x/y charts to 1.